A Command created without a name and then added to a work item's commands collection under an id stays nameless. It should take that id as its name automatically, so that unnamed commands can be found and told apart by the key they were registered under.

Today Command is a plain class. When one is built without a name and placed into the commands collection under some id, nothing links that id back to the command, so Name stays null and the debugger display and any lookup by name are blank. The collection probably runs objects through the builder when they are added, and the builder calls back into objects that implement IBuilderAware with the id they were built up under. So the natural hook is to have Command implement that interface and, in OnBuiltUp, set Name to the id only when Name is null. That keeps any explicit name a caller gave. OnTearingDown has nothing to clean up and stays empty. I make both members virtual so that subclasses can extend them.

I would rather do this than have the collection's add method assign names. That would tie naming to one caller, whereas the builder callback covers every path that builds a command up. I still need to check that Name has a setter that OnBuiltUp can use, and that adding to the collection really does trigger the builder callbacks. A test should add an unnamed command under an id and assert that Name equals that id. A second test should check that a command with a preset name keeps it.